Many script entry points and helpers under Swap_Configuration.TestTilt carry a NoInlining method attribute, which stops the JIT from inlining them. Nothing in these files says why. This is noise and may cost performance. The methods should behave exactly as before, with the unexplained attribute gone and the now-unused using directives tidied up.

Right now FastSetTilt, FindRange and SetEndPositionAfterFindRange in this file are marked NoInlining, and so are many other TestTilt methods: SetPosition, SendAISGCommand, the timeout helpers and the CRET config getters and setters. Some use the short form, which depends on the System.Runtime.CompilerServices using, and some use the fully qualified attribute name. Nothing in these methods explains the attribute. Many of them take a List<object> and cast args[0] to ShareScriptArgs. I don't see anything here that needs a stable stack frame, such as GetCurrentMethod or caller-frame inspection. Still, I should check that nothing elsewhere depends on stack traces or method names before I take it off.

I'm removing the attribute everywhere in the namespace rather than going file by file, so the code stays consistent. In files where the short form was the only thing using System.Runtime.CompilerServices, that using goes as well. Method signatures and bodies stay as they are. A test should confirm that these entry points still resolve and run the same way through the script dispatcher, including if it finds them by name via reflection.